The transport-order page view model in the Logistique area no longer builds after the shared view-model and reporting layers were reworked. The cancelled-orders toggle must still trigger a forced re-search only when the user actually changes it, not during construction. Printing must still pick the transport-order report as the second report whenever any selected content has a forwarding agent (Transitaire), and no second report otherwise. The page needs to compile and behave exactly as before so logistics users can keep searching and printing transport orders.

Today the constructor subscribes to changes of OTAnnules through a bare WhenAnyValue call. It drops the first emission with Skip(1) and then calls SearchCommandAsync(true). That bare call only resolves if the base class provides a WhenAnyValue member, and after the rework it probably no longer does. The ReactiveUI extension method needs an explicit receiver and the ReactiveUI namespace in scope. So I import ReactiveUI and call this.WhenAnyValue. The Skip(1) semantics and the forced search stay as they are.

The two report-parameter overrides assign RapportImpression2 using a conditional whose null branch is cast to Rapports?. That only works while Rapports is an enum and the property is nullable of it. The property now seems to be typed as the Rapport class, so the null branch has to be a Rapport for the conditional to have a common type. Rapports.Ordre_Transport probably now yields a Rapport, or converts to one implicitly; I still need to check that. I keep the rest of both methods unchanged: the first sets TransitaireON to 1, the second to 2, each only when some content has a Transitaire and 0 otherwise, and both clear the second report when no content has a Transitaire. Other pages in Ventes need similar fixes for renamed parameters and the merged IDataStore interface, so this page is one of several call-site updates.

A test should pin down two things. First, building the view model does not run a search, and flipping OTAnnules runs exactly one forced search. Second, RapportImpression2 becomes the transport-order report when any Ordre_Transport_Contenu has a Transitaire, and null when none does.